The StationUI code file's using block has built up many stale namespace imports. Bare `Device` and `Group` identifiers are also unclear, since DeviceService.Device defines types with those names. The file should import only what it needs and resolve those names without ambiguity, so builds stay clean and readers aren't misled.

This file imports a long list of namespaces, and many of them are probably unused here: AssemblyInfo, AutoWeighingSystem.Business.Return, several AutoScale.Model and BLL namespaces, ControlCommon, the plugin namespaces, and a WeighingData alias pointing at CustomControl.WeighingData. The file uses `Device` and `Group`, which DeviceService.Device supplies, but with this many namespaces in scope a bare name can bind to the wrong type or fail to resolve. I'll drop the unused imports and add explicit aliases mapping `Device` and `Group` to DeviceService.Device. Aliasing beats fully qualifying every use, because the body stays the same and other files being cleaned up alongside this one follow the same pattern.

The risk is removing a namespace that an extension method or a type the file still uses depends on. So the whole file has to compile afterward. Dropping the WeighingData alias needs a check too: if WeighingData still appears, it must resolve to the intended type through CustomControl. No behavior should change, so a successful build plus the existing station UI tests is the right check.